The monthly daily-puzzle reward counter is read and written in several places by spelling out its storage key over and over. Reading, incrementing and saving it should happen in one place, so a change to the key can't leave one copy out of step.

Today DailyPuzzle reads the monthly reward count in two property getters. Each call is PlayerPrefs.GetInt with "dailyPuzzleRewardCount" plus year * 100 + month, and a default of 0. DailyPuzzleGauge builds the same key four more times: twice to read it, and twice to read it, add one, SetInt and Save when a reward is claimed. The gauge even carries a comment reminding readers that its key has to match how DailyPuzzle builds it. That is a sign the duplication is fragile.

I'll give DailyPuzzle one static DailyPuzzleRewardCount property. Its getter does the same GetInt with a default of 0. Its setter does the SetInt and the Save. Then the cleared and need-to-clear calculations read it, and the gauge can use DailyPuzzleRewardCount++.

A private helper that only returns the key would still leave the Save call scattered. The property keeps persistence in one place.

The increment still has to save before the reward popup opens. A test should check that the value stays 0 for a new month and persists across reads.